The client repositories each track Realm sync state with their own vocabulary. This one uses `DbSynchronizationState` with `NotPostYet` and `NeedsPatch`. Others use `NewLocalRecord`/`ModifiedLocalRecord`, `None`/`Operating`, or `NotSynchronized`/`ShouldSynchronize`. Code that decides what to push to the server cannot treat rows the same way across entity types. Every repository should use one shared set of states: a row created locally and not yet sent to the server is "not added", and any later local edit or soft delete is "modified". This file's default-reminder-preference and external-schedule-history repositories need to follow that convention.

Right now this repository writes `(int)DbSynchronizationState.NotPostYet` when it adds a new user default schedule reminder preference or a new external schedule history row. Any update of an existing row of either kind sets `(int)DbSynchronizationState.NeedsPatch`, whatever the earlier state. So does a soft delete, which sets `ClientDeletedAt` and `ClientUpdatedAt` to the same instant and keeps the row in Realm. The only reason for the `Garvivik.Shared.Data` import is that enum.

The other repositories say the same two things with different names. The notebook, folder and project code uses `NewLocalRecord` and `ModifiedLocalRecord`. The routine code uses `None` and `Operating`. Another repository uses `NotSynchronized` and `ShouldSynchronize`. All of them are moving to `SynchronizationState.Modified`, and all but that last one also to `SynchronizationState.NotAdded`. Here I map `NotPostYet` to `NotAdded` and `NeedsPatch` to `Modified`. Once the last use of `DbSynchronizationState` goes, I drop the `Garvivik.Shared.Data` import, and I need to confirm that `SynchronizationState` resolves through the imports that remain. I could keep a per-entity enum and translate at the sync layer. That would keep the divergence the task is meant to remove, so one shared enum is the better choice.

The behaviour stays the same. An update still overwrites the state to `Modified` even when the row was still `NotAdded`, as the existing comments say. A soft delete is still an update marked for the next push rather than a removal. The comments near these assignments mention `NotPostYet` and `NeedsPatch` by name, so they should be brought in line with the new names.

The state is stored as an `int` cast, so the numeric values matter. If the underlying numbers of `NotAdded` and `Modified` differ from those of `NotPostYet` and `NeedsPatch`, existing Realm data would be read differently. That needs a look, along with whatever reads these fields during sync. The sync or push code that filters on the old enum values probably has to move to the new names as well, along with any other remaining users of `DbSynchronizationState`.

Tests should cover three cases for both entity types:
- Adding a row stores the integer for `NotAdded` and returns the stored id, including one issued when the caller passed a default id.
- Updating a freshly added row moves it to `Modified`.
- A soft delete leaves the row present with `ClientDeletedAt` equal to `ClientUpdatedAt` and the state `Modified`.